From the check-order screen of the CERECConnect order flow, the user cannot go on to edit the order's data. The state machine has no route from CheckOrderState into EditOrderDataState, so editing is a dead end there.

Separately, the two generic transition requests, TransitionToLogin and TransitionToMain, are ignored by this states manager. They should behave like its existing logout and close/exit actions. A sibling states manager should get the same handling.

Users should be able to edit an order from the check screen and save it. Generic navigation requests should work the same way across the portal's state managers.

Right now the transition table lets CheckOrderState go to OrderListState or ExitState. EditOrderDataState can only be left back to OrderListState. Nothing ever enters EditOrderDataState from the check step, so the requested action has no target and nothing happens. The action-request switch also has no case for TransitionToLogin or TransitionToMain. They fall through without effect. Logout already goes through LogoutPortalSelected and logoutPortalAndClose. Close already goes through CancelLogin and CloseSelected and GoToStateExitAsync.

The fix for editing is a new async transition from CheckOrderState to EditOrderDataState on StateMachineActionRequest.EditOrderDataState, plus a handler for it. The handler gets the order data view model lazily through getViewModel<ICerecConnectOrderDataViewModel>(), the same way the cached field is used elsewhere. It awaits SetOrderAsync with the order passed as the event parameter. Then it puts a CerecConnectOrderDataView into guiContainerClient and rebuilds the step menu with a Back item and an UpdateOrder item labelled with the save string. I am not reusing the new-order data handler, because editing needs a different final step (UpdateOrder rather than a next/submit step), and it must not reset the view model to a blank order. I make the handler protected virtual so subclasses can change it, like the other handlers.

For the generic requests, I stack them onto the existing cases and do not write new code paths. TransitionToLogin joins LogoutPortalSelected, and TransitionToMain joins CancelLogin and CloseSelected. The behaviour then matches exactly what the user gets from the explicit buttons. The sibling states manager gets the same pairing against its own Logout and Exit cases. It also maps ForceMoveToWaitingForConfirm and ForceMoveToIdle onto enabling and disabling its order-list controls. That probably belongs to the same cross-manager request set; I still need to check whether this manager needs those mappings too.

Edge cases. The handler casts with "as Order", so a missing or wrong parameter hands null to SetOrderAsync. I need to check whether that method tolerates null or whether the caller always supplies the order. The back-step handling should also be checked. The Back menu item is added here, but the only way out of EditOrderDataState in the table is OrderListState, not back to CheckOrderState. The requester of Back likely maps to OrderListState; I should confirm that. UpdateOrder also needs a handler somewhere in the action switch, which probably lives in other code I still have to review.

Tests should pin down the following. From CheckOrderState, raising EditOrderDataState ends in EditOrderDataState with the view model holding the given order. The step menu then contains exactly Back and UpdateOrder. TransitionToLogin calls logoutPortalAndClose and TransitionToMain calls GoToStateExitAsync, the same as their existing counterparts.